Upload failures are reported wrongly. After a stopped upload, the next transfer can lose the failure signal or start with a stale one. When several batch tasks fail at the same moment, the "paused" entry can be skipped or written twice. An exception inside the background worker still lets the run finish as if it succeeded. When a group batch fails, only its first group is kept out of the later keyword, idea, crown and style-bind uploads. Each run should start clean, report exactly one pause entry, treat worker exceptions as failures and exclude every failed group.

FailedThreadCount is static, so every upload instance in the process shares it as the stop signal. Today the only place it returns to zero is bgworker_RunWorkerCompleted, and that happens at the very top, before the cancelled check. A cancelled run therefore zeroes the counter when its completion finally arrives. StopTransfer has already invoked StartNextTransferCallback by then, so the next transfer may already be running and may already have recorded a failure. That late reset erases the failure, and the new run's queued batches keep uploading after the error. The next run also has no reset of its own, so it depends entirely on the previous completion having happened in time.

My fix moves the reset so that it happens where a run starts. DoTransfer sets the counter to zero before it creates the new worker. In the completed handler, the reset moves below the cancelled early return, so only a run that actually ran to the end clears it. hasError is still read before that reset, so the run's outcome is kept. A cancelled run then leaves the counter alone, and the next DoTransfer clears it. One case still needs a look. If two instances can ever run at the same time, a DoTransfer would clear the other instance's signal. Transfers are probably chained one after another through StartNextTransferCallback, but I want to confirm that. I also update the field's summary so it names both places that reset the counter.

The completed handler also ignores e.Error. If DoWork throws, no failure event is raised and the counter stays at zero, so the run ends in the normal final state. I make hasError true when e.Error is set as well. Such a run has no pause entry from OnRunTimeFailed, so only the state changes to 已经暂停. The comment above that branch should say so. The state setter ignores every later assignment once the state is 已经暂停 or 已经结束, so setting it last still matters.

In OnRunTimeFailed, the counter is incremented with Interlocked and then read again to compare against 1. Two batch tasks that fail together can both increment before either reads, so both see 2 and neither writes the pause entry. A different interleaving could let two handlers each see 1 across a reset. Interlocked.Increment already returns the new value. Checking that return value means exactly one handler per run sees 1. I prefer this over adding a lock around the whole handler, because the returned value gives the exact guarantee with no new locking.

For group failures, the handler adds only e.Failedlist[0].itemUUID to failedGroupUUids. The comment's reasoning that the first item covers the whole batch is true only for plans, which are uploaded one per uploader call. A group event can carry several groups, and every group after the first still reaches the later keyword, idea, crown and style-bind queries. I switch it to add every itemUUID in the list. Plan removal stays on the first item, and I rewrite that comment so it applies to plans only.

Tests should cover several cases. A cancelled run's completion that arrives after the next DoTransfer must leave the counter unchanged. A fresh DoTransfer must start at zero even after a failed run. Several concurrent OnRunTimeFailed calls in one run must add exactly one pause entry. A DoWork exception must end in 已经暂停. A group failure with several items must exclude all of those uuids from the later queries.